The warning area window needs to show exactly the part of the radar image that was picked in the temperature window, and count only the pixels inside that pick. Its picture should keep the selection's width-to-height proportions. If it shows or counts the wrong patch, or stretches it, the numbers it reports for a dBZ level cannot be trusted.

Form10 takes its input from static state on Temperature.TemperatureForm: CurrentRadarRegion, rectXsize and rectYsize, _mouseX and _mouseY, and zoom. From these it sizes pictureResult and, when painting, fills in the enumT label with counts for the level chosen on trackDBZ. I still need to check how it turns the mouse position and zoom into a source rectangle. The behaviour I want to hold is simple. The selection is cut from the radar around its centre. The picture box scales it up without distorting it. Counting happens over that selected patch only, not over the whole radar image or the whole canvas.

The test I have in mind builds a white 620 by 620 radar with a black 140-pixel square and selects a 10 by 20 region at 48,48 with zoom 1, which per the test's comment sits around the square's centre. The picture box must come out at 65 by 130, which keeps the 1:2 shape. Setting trackDBZ to 15, which counts white alone, then firing trackDBZ_Scroll and pictureResult_Paint should give an enumT text that starts with "0\r\n". A nonzero count would mean white from outside the black square leaked in, from a shifted origin or from counting the wrong area. The members are private, so the test reaches them through Program.Get and Program.Call. Because the inputs are static, the test sets every field it depends on, so ordering against other tests does not matter.